The hub methods for updating databases, enabling or disabling configs, and adding an activity log report their outcomes with an inconsistent mix of result codes. Adding an activity log even answers a failure with a code that means "delete". Clients cannot reliably tell success from failure across hubs. Every action in this hub should report the same single success code and the same general error code that the other hubs report, so callers can handle results uniformly.

Right now the database update action returns HubActionResultCode.Success when it works and HubActionResultCode.Fail when it throws. Enabling or disabling configs returns Success along with the message "Success". Adding an activity log returns Success too, but its catch block returns HubActionResultCode.Delete. That is plainly the wrong code for a failure, so a client that branches on the code would misread the error. The other hubs are being moved to a smaller shared vocabulary: OK for success, Error for general failure, plus the dedicated UnknownError and DependentMetricUpdated codes where those already carry a specific meaning. This hub has to follow, or it will reference codes that probably stop existing on the enum.

I map every success here to OK and both failures to Error. I keep the existing message text: the "unexpected error ... Consult application log" strings, and the "Success" message on the enable path. I choose Error over UnknownError because these catch blocks are general failure paths, and the sibling hubs that use Success/Fail-style codes move to Error. UnknownError appears where the maintenance hub used ACTION_FAILED_UNEXPECTED_ERROR. The catch block of the enable/disable method still needs a look, since it may also use an old code. Any client-side script that compares against the old code names or values also needs checking. A test should invoke each action on a normal path and assert OK. It should then force an exception, for example from the cache or engine refresh, and assert Error with the expected message. It matters most that adding an activity log no longer reports Delete on failure.